Two inventory puzzles misbehave. A tool shelf set not to fade shows its targets, but after a reload and replay they are hidden again, because that open state is never saved. Separately, when a put's final targets fade in on one path, its hide targets stay visible. Both should behave the same whatever the fade setting or path, so saved games and puzzle visuals stay consistent.

In PutPicsWithTools, SaveOpenPath is called only inside the !NotFade block, so a NotFade shelf never records its openTars and a replay leaves them inactive. Moving the save outside that block fixes this without touching the fade. In Put, one branch of the final-show code hides hideTars when the fade completes, but it always destroys them. The other branch calls imaShow.DOFade(1, showTime) with no callback, so hideTars stay visible. I'll hang the same loop on that fade's OnKill. In both branches it should destroy only when destory is set, and otherwise deactivate.

For tests, the shelf test gets NotFade = true. After the reload, it finds the room again, creates an inactive A1, replays the room and steps, then asserts A1 is active. A new Put test uses a final-show target whose Image has raycastTarget false, which probably selects the callback-less branch. It taps, runs a few seconds, and checks that the light is active and the "Shut" hide target is inactive. Since destory is presumably off there, it is deactivated rather than destroyed.